In the routine that creates the database tables, two local variables have names that do not say what they hold. `cometelionCorreo` holds the mail-communication persistence controller, and `guarda` holds the terminals persistence controller. Both should be renamed to describe what they are, matching the other variables there, so the setup code is easier to read and maintain. Behaviour must not change.

The table-creation routine gets one persistence controller per area from the `getControlador...` factories. It then calls each controller's `crearTablas...` method and stores the result in `retorno`. Most of the locals are named after their role, such as `persistenciaDia`, `persitenciaLogin`, `accesos` and `cliente`. Two are not. `cometelionCorreo` is an unclear name for an `IPersistenciaComunicacionCorreo`, and `guarda` says nothing about holding an `IPersistenciaTerminales`. I'll rename them to `persistenciaCorreo` and `persistenciaTerminales`, following the `persistenciaDia` pattern already used there. That seems better than shorter names like `correo` or `terminales`, which could be mistaken for data rather than controllers.

Both variables are local to this method, so only their declarations and the single call that uses each one need updating. Nothing outside the method can be affected. The order of the `crearTablas...` calls and the assignments to `retorno` stay exactly as they are. Other odd names nearby, such as `persitenciaLogin`, `auditoriass` and `crearTablasAluditoria`, are out of scope. The last one is a method name on an interface, so renaming it would reach beyond this method. No new test is needed; a build, plus the existing table-setup run if there is one, should show nothing has changed.